The Flamingo sample processor control no longer builds against the current shared libraries. The return-state, log-action and item-value-type enums it uses have renamed members. The instrument type is now reached under a different name, and some namespaces it imports are gone. The file should compile again against those types while keeping its behaviour the same: the same success and failure decisions, the same logging of peristaltic pump and stirrer actions, and the same status events. This matters because the Flamingo driver cannot ship while the build breaks.

Today this class compares every instrument call against OEMInterface.ReturnState.Success. That covers Disconnect, GetStirrerType, PeristalticPumpOnOff and TowerStirrerOnOff. The local pessimistic defaults before a call are NoResponse or Failure. The higher-level methods SetPeristalticPumpParams and SetStirrerParams return the other ReturnState, seeded with Failed and set to Success only when the device call succeeds. The method-start helpers test those results against ReturnState.Success and log a failure. Logging picks LogActionType.SetPeristalticPumpOn/Off and SetStirrerOn/Off. GetLiveInstrumentConfiguration builds a Method.Instruments.Instrument.

The shared types have moved underneath this file, so the file no longer compiles. The sibling drivers show the same pattern: EluentPM now uses ReturnState.Ok and InvalidAction where it used RSuccess and RStateFailed, and Virgo uses OnOff.Off. I follow that mapping here. Every success becomes Ok. The ReturnState failure seeds become InvalidAction. For the OEMInterface defaults, the pump rate and pump on/off seeds become CommError. The log actions lose their Set prefix. The instrument type is referred to simply as Instrument. The XmlSerialization and XmlSerialization.DataModel usings go, because those namespaces no longer serve this file.

I keep this to a rename and do not rework the result handling into something new, such as exceptions or a bool. The point is to restore the build without moving any decision. Each comparison keeps its direction. != Ok still means failure, and the early-return paths still leave the seeded failure value when the command has no parameters or the instrument is disconnected. One thing I want to look at while here is GetStirrerType, which sets HasStirrer = false when the call succeeds. That reads backwards, but it is outside this task. I leave it alone and do not change it silently. The comment in SetPeristalticPumpParams that says the result "stays Failed" will become slightly stale against InvalidAction. I should reword it.

One edit is not a pure rename. The RackInitialize status args currently declare ItemValueType.Boolean, and that member probably no longer exists under the same name. I plan to use ItemValueType.Integer, but the Value assigned is still false. I need to check how the consumers of SpStatusChangedEventArgs read RackInitialize, so that a boolean value tagged as Integer does not get converted differently. If a boolean member exists under another name, that would be the closer fit. The same concern applies to the CommError defaults. Only success versus non-success matters here, but any logged text that prints returnValue will now show the new name.

Other files are being updated in the same pass, such as the Virgo and EluentPM controls, and the rest of the solution probably needs similar renames. Anything that switches on the returned ReturnState from SetPeristalticPumpParams or SetStirrerParams needs a look. A caller matching on the old Failed member by name will break at compile time, which is fine. A caller that checks specifically for InvalidAction in another sense could misread these results.

Tests should pin down the mapping rather than the spelling. PeristalticPumpOnOff should return true only when the device returns Ok, and false when disconnected. SetPeristalticPumpParams and SetStirrerParams should return InvalidAction for empty parameters or a disconnected state, and Ok after a successful device call, with the rate status raised only on success. The log action chosen should follow the on/off flag. The RackInitialize event should carry whatever type and value its subscribers actually expect.